When a power-up is collected while the top-car statue from an earlier power-up is still finishing, the new statue can disappear early. It vanishes partway through its effect instead of staying visible, so the player loses the indicator for an active power-up. Each new activation should keep its statue on screen.

Each power-up activation method, for SlowMotion, CoinMagnet and SuperPower, adds its name to activeStatues if it is not already there. It then activates statueHolder, swaps the sprite and triggers the "Wiggle" animation. A coroutine named "cDisableStatue" is probably what later hides the holder. If an earlier activation already started that coroutine and it is still pending, nothing cancels it when a new power-up arrives. So the old timer fires and hides the holder under the newly shown statue. I still need to check how cDisableStatue is started and whether it checks activeStatues before hiding.

The fix is to call StopCoroutine("cDisableStatue") in each activation method, before the holder is shown again. The string form only stops coroutines that were started by name, so I need to confirm the coroutine is launched with StartCoroutine("cDisableStatue") and not by method reference. Otherwise the stop does nothing. Stopping it when none is running is harmless. A test should activate one power-up, let its disable begin, activate another, and check that the holder stays active.